Across the project's MonoBehaviour scripts, object creation and component lookups are littered with redundant casts. Examples are "Instantiate(x) as GameObject", "(GameObject)Instantiate(...)", "GetComponent<T>() as T" and ".gameObject as GameObject". Modern Unity's generic Instantiate and GetComponent already return the right type, so these casts are noise. They also hide the real types and draw IDE/compiler warnings. The code should read cleanly and behave exactly as before, with no change to gameplay.

In HomeManger, the pool-filling loops for steps, golds and grey step items call Instantiate on a prefab field and then cast the result with "as GameObject". When a character is set up, the script reads keyColor through "GetComponent<CharSetScript>() as CharSetScript". The purchase-tab scan does the same with CharTabScript. The generic GetComponent<T> already returns T. I expect Instantiate to be the generic overload returning the argument's type, since step, gold and stepGreyItem are probably declared as GameObject; I still need to confirm those field types. If one were typed as Object, dropping the cast would cause a compile error, not a silent change, so the compiler will catch it.

I'm removing the casts rather than wrapping them in helper methods, because the built-in generic APIs are already the clean form. The "as" casts could in theory turn a wrong type into null. With matching types they never fire, so behaviour stays the same. The same cleanup belongs in the other scripts that clone prefabs. That covers GameManager's pool loop, LobbyManagerScript's ".gameObject as GameObject" on the selected player, and IntroShowCharScript's explicit (GameObject) cast, so the style stays consistent.

No logic changes. Names, parenting, pooling counts and the color assignment stay the same. The main check is that the project compiles. After that, a quick play-through should confirm the pools fill, characters spawn with the right particle color, and the lowest-price tab lookup still works.